When the game is driven through the host, frames run as fast as the machine allows, so game time races ahead of the local game server. Waits measured in game seconds can run out before an answer has had time to arrive. Only the host program paces itself to real time, and it does so inside its own loop.

Shutting the host down also forgets everything: settings and prefs are never saved, and the server keeps no state. Reopening the same player folder should find the last session as it was left.

Today `Step` and `RunUntil` call `EngineLoop.Step` straight away, and `Boot` does the same for its first frame, so nothing holds game time back. The host program works around this. Inside its `RunUntil` condition it sleeps until the real time on a stopwatch catches up with `Time.time`. Tests have no such pacing. A flow that waits, for example, 60 game seconds for a login or profile answer can burn through that in a fraction of a real second. The server's replies need real time, so those waits can run out before the replies arrive.

I want one pacing rule inside the host. I'll keep a stopwatch that restarts at boot. After each engine frame, `Step` sleeps for `Time.time * 1000 / Speed` minus the elapsed milliseconds, clamped at zero. Then game time never runs more than `Speed` times faster than real time, and a slow frame never leads to a negative sleep. `RunUntil` and the first frame of `Boot` will go through `Step` so they get the same pacing. A default of 20 keeps tests fast while still giving the server real time to answer. The program sets 1 and drops its own stopwatch and sleep, which removes the duplicate logic. A plain `Run(seconds)` built on `RunUntil` with a condition that never holds is handy for "let time pass".

For persistence, `Dispose` should behave like an app quitting. It destroys every root object, then runs one engine frame so `OnDisable` and `OnDestroy` actually run and save settings and prefs. Only after that does it stop the server and reset the loop. That last frame is deliberately unpaced, since nothing waits on it. The server also gets a state file inside `DataPath`, so a second host on the same folder sees the same server state. The `Server` constructor has to accept that second path, and I still need to check how it loads and writes the file.

Tests should pin down a few things. A second boot on the same data path finds the prefs written at dispose, such as a finished first-time flow. A run of N game seconds takes at least N/Speed real seconds. A guest login reaches the PlayerMenu within its game-time limit.